The DlcTests test that mounts a 1 MB tmpfs to simulate a short disk should skip itself on machines that cannot do this. Today it crashes when the `mount` program is missing, for example on Windows, instead of quietly returning like it does when mount fails.

The test creates a directory, readies an index in it, and then starts `mount -t tmpfs -o size=1m tmpfs` on that directory through `Process.Start`. It waits for the process and returns early if the exit code is non-zero, on the reasoning that with no tmpfs the short disk cannot be made. That early return only covers the case where mount runs and fails. When no `mount` executable exists at all, `Process.Start` throws `System.ComponentModel.Win32Exception` before any exit code exists, and the test fails instead of skipping.

I'll wrap the start, wait and exit-code check in a try block and catch `Win32Exception` specifically, returning from the catch with the same "no tmpfs here" comment. I'm deliberately not catching everything, so unrelated errors still surface. The later try around the download operation stays as it is. On a machine without `mount`, the test should now return without error, and it should still run normally wherever mount succeeds.